The waypoint finder behaves only as a modal pick-and-close dialog. It shows nothing when the search box is empty, and it always closes once the user picks something. Picking an aerodrome also can't ask for airfield information. Hosts that keep the finder open, or want a starting list or airfield details, need these behaviours to be options.

Today the results refresh fills the list only from search hits, such as the coded-location result. An empty search text leaves the list blank. When an item is chosen, the code reports it through OnWaypointSelected, checking for a Waypoint first, then a geometry, then a spot. It then sets DialogResult to OK without exception, and that closes the modal dialog. I'll add a branch so that when SearchText is empty and defaultItems is set, the list is filled from those items. The dialog result will be set only when dismissType isn't WaypointFinderDismissType.None, so a caller that closes the finder itself keeps it open.

For a waypoint selection, the event args will carry an Information flag. It is true only when EnableAirfieldInformation is on and the waypoint is an Aerodrome. Geometry and spot selections leave it unset. I still need to add defaultItems, PopulateFromDefaultItems, dismissType, EnableAirfieldInformation and the Information property, and check how callers handle it. Tests should cover three things: an empty search shows the default items, dismiss type None keeps DialogResult unset, and Information is true only for aerodromes with the option enabled.